The SMB test server exposes only one share, and the user is allowed to open it. Because of this, no test covers what the app does when a share turns away the logged-in user. I want the test server to also offer a share that refuses this user. A test can then check that pasting onto such a share shows the access-denied error and does not fail silently.

Today SmbServer starts the Samba helper by running bash with the script, the temp directory, the share name, the user and the password. It exposes only the "share" share, and the user can log into it. To make the server answer ACCESS_DENIED, I need a second share that the user is not allowed to open. The script has to create that share, so I pass its name as one more positional argument after the password. Appending it at the end keeps the order of the arguments the script already reads, and the script probably needs updating to read the new fifth argument.

I keep the name in a constant, RefusingShare, next to Share. That way the test can build its URL from SmbServer.RefusingShare and does not repeat a bare string. The test pastes a file into that share and asserts that the alert message contains ACCESS_DENIED. This pins down that the refusal reaches the user as an alert rather than being swallowed.